In several CADCore methods, a value is assigned to a throwaway local and returned on the next line. Examples are the relocate and dispatch-assign mnemonics in the unit-action text switch. This adds noise with no benefit. The goal is to return these values directly, with behaviour unchanged, so the code reads more cleanly.

Four cases in the unit-action switch follow this pattern: the relocate case, RelocateComplete, DispatchAssignPlanned and DispatchAssignCommitted. In each one, the result of CADCore.GetString with a resource key goes into a local named mnemonic and is returned straight away. Nothing else reads the local. Other parts of the project follow the same pattern: a firstOrDefault from a query, the bool from removing an employee, a copied ArrayList, and a new Location. It is a temporary-variable-then-return habit that some analyzers flag.

I will return each expression directly. Evaluation order and return values stay identical, and the keys and comments are untouched. I could merge the case blocks or drop their braces, but I am keeping the existing case structure so the cleanup stays narrow. No test should change outcome. Existing tests of the action text should pass as they are, each case still returning its localized string.